Saving a consistency group after copying one group's content to another, after updating a consistency sample, or after deleting one, currently records the save as an update driven by IVDS info. These are user edits to group settings. We want these saves recorded as settings updates, in line with the wider clean-up of operation types, so anything that acts on the operation type handles them correctly.

Today three paths call the repository's Update with ConsistencyOperateType.UpdateByIvdsInfo. The first is the copy loop, where a failed copy or failed update adds the target's GroupName to failGroupName. The second is UpdateConsistencySample, which saves the group before removing tests from the sample. The third is DeleteConsistencySample. None of them is triggered by IVDS information. Each one changes a group because of a user action, so the operation type is mislabeled. The operation types are also being reworked across the project: other callers are moving from Normal and Transmit to Default, and TransmitReason.AutoTransmit is becoming Default. I am using UpdateSetting here rather than Default. These saves really do change group content, so they should stay distinct from a plain save.

The control flow stays as it is. The boolean results, the failGroupName handling, the log messages and the early returns keep their current behaviour. As the existing comment notes, a later failure in step 3 still does not undo the saved group. I still need to check how the repository branches on each operation type, and whether any remaining reference to UpdateByIvdsInfo elsewhere is legitimate. A comment in another file still says a group is saved "with the Transmit operation type", so that probably needs rewording. Tests should confirm that each of the three flows passes UpdateSetting to Update and that success and failure results are unchanged.